Reading the hardware configuration creates a WMI searcher and a result collection for the processor query and never disposes them. The native resources stay held until finalization. Whenever hardware info is gathered, these objects should be released promptly, and the processor name returned should be the same as today.

Right now the processor name comes from a single chained expression. It builds a new ManagementObjectSearcher for "select * from Win32_Processor", calls Get(), casts to ManagementObject, takes First() and reads "Name". Both the searcher and the ManagementObjectCollection it returns are IDisposable and wrap COM objects, but nothing disposes them. In a long-running reporting service that can pile up unmanaged handles.

I'll split the expression into two nested using blocks, one for the searcher and one for the collection, and assign processorName inside them. The cast to string has to happen inside the blocks so the value is read before the collection is disposed. The later Trim guarded by IsNullOrWhiteSpace stays as it is. First() still throws if no processor row comes back, the same as before. I won't dispose the individual ManagementObject here. A test can only check that the contract still carries a trimmed processor name, because disposal itself is hard to observe.